The bounds check in LineSlope is written as a chain of nested ternaries ending in false, with the mode test joined by single bars. It works, but it is hard to read and easy to break when edited. The wanted outcome is the same test, stated plainly, with identical behaviour.

Today the condition is a ternary chain in the form a ? b ? c ? d ? e : false : false : false : false. That is logically an AND: the player's y is below top and above bottom, its x is strictly between point1 and point2, and player.mode is 0, 1 or -20. The mode test uses the non-short-circuit bool `|`. It gives the same result here because the comparisons have no side effects, but it looks like a bitwise mistake. I am rewriting the whole test as a plain && chain and switching to ||. && already stops at the first false term, just as the ternary chain does.

The one trap is precedence. && binds tighter than ||, so the three mode comparisons need parentheses. Without them, mode 1 or -20 would pass regardless of position. The comment loses its explanation of the ternary trick and keeps the description of the check. The same rewrite goes into ThunderBox, Wall and PlatformLogic for consistency, with Wall also getting || in its mode check. A test should pin down a few cases. The comparisons stay strict, so a player exactly on a bound fails. A player outside the x range fails in every mode. A player inside passes only in modes 0, 1 and -20.